When the chart is drawn with a DECIMAL column on the Y axis, that column does not feed the Y range the way double, float, int and long columns do. The Y axis limits should follow the plotted decimal values, just as they do for other numeric types.

In the draw routine, each row's Y value widens _chart_MinY and _chart_MaxY only when the column type is exactly double, float, int or long. Each of those branches unboxes to the exact type, because a boxed value cannot be cast straight to double unless it already is one. A decimal column, which SQLite probably hands back as System.Decimal for a DECIMAL column, matches none of these branches, so it is probably skipped and does not set the Y range. I could add one more exact-unbox branch for decimal. Instead I'll add a final branch for decimal or any other primitive type that converts with Convert.ToDouble. That covers short, byte and similar types in one place, and the existing exact branches stay as they are. Convert.ToDouble on a primitive like bool or char would also be caught, so that branch still needs a look. The comment above the branches has to be reworded to match.

The test builds a SQLite table N with an INTEGER Id and a DECIMAL V holding 2.5 and 7.5. It runs SELECT * FROM N, picks Id for X and V for Y, and draws. It then asserts that AxisY's Minimum and Maximum are 2.0 and 8.0, which pins the outward-rounded limits from the decimal data.